The detector factory options memory area class for index E01 still tags itself with the old shouting-case device and memory-area enum values. Those enums now use PascalCase names, with one shared value per area kind across device types. The class needs to compile and register against the new names like the other memory areas.

Right now the class MemoryAreaDetectorFactoryOptions0E01Bo is decorated with TypeDevice.DETECTOR and TypeMemoryArea.DETECTOR_FACTORYOPTIONS. It also imports the BusinessObject.Helpers namespace. The TypeDevice and TypeMemoryArea enums are being reshaped: the values become PascalCase (Detector, Inorec), and the memory-area kinds are no longer prefixed per device. For example, the Inorec 501 class moves to the same FactoryOptions value, and the detector device's list of areas uses TypeMemoryArea.FactoryOptions. So the old members probably stop existing, and this file breaks.

I map the attributes to TypeDevice.Detector and TypeMemoryArea.FactoryOptions. Because the area value is now shared between device types, whatever looks up a memory area class probably has to match on TypeDevice together with Descriptor. That lookup still needs a look. The Helpers using looks unneeded here once the attributes move, as in the sibling E02 and E05 classes, so I drop it. A test should check that resolving Detector plus FactoryOptions plus descriptor 0xE01 returns this class and not the Inorec one.